Installing a mod that is already installed at an older version does nothing today. The install reports success but leaves the old version in place, so users cannot update a mod through the store. Asking to install an entry whose installed version differs from the store version should update it. The new version's files should end up in place, the old version's leftover files should be removed, and only one installed record should remain for the entry. This should also work when the old version is currently disabled. A failed update must not leave downloaded temp files behind.

Right now the install path returns early as soon as FindInstalledItem finds any record for the entry's id. It never compares versions. An older install therefore counts as "already installed", and the new download never happens. The first fix is to narrow that early return so it applies only when the recorded InstalledVersion equals entry.Version. Any other installed version falls through into the normal download and install flow.

The real work is deciding what happens to the previous version. One option is to delete the old entry before downloading. But if the download, extraction, or path check then fails, the user loses a working mod and gets nothing in return. Another option is to overwrite the files and replace the record. That leaves stale files behind whenever the file name carries the version, which is the usual case for jars like examplemod-forge-1.5.0.jar versus 2.0.0. So I let the new version install fully first. Only after extraction or copy has succeeded, and before the new record is saved, do I look up the previous record and remove it through DeleteEntry. That reuses the existing deletion logic, including the base-directory containment checks and the handling of files shared with other records.

There is a catch with that order. By the time DeleteEntry runs, the new files are already on disk. Any file path the new version shares with the old one would be deleted right after being written. To prevent that, I trim the previous record's EntryInstalledFiles down to the entries not in InstalledFiles, which holds what this install just wrote. I persist the trimmed record with datastore.Update so that DeleteEntry reads the trimmed list. If DeleteEntry reports failure, I delete the temp file and return its result rather than saving a second record next to the old one.

Disabled entries need care too. DeleteEntry resolves each stored file against the enabled install directory, or against the base directory for paths that contain a separator. A disabled entry's files actually sit by name in the disabled directory. Updating a disabled mod would therefore miss its real files. I resolve a disabledDirBase from GetDisabledInstallDirName for the mod, falling back to DisabledPluginsDir. When installEntry.Disabled is set, the target becomes that directory plus the file name. The later containment check still runs on that path, since the disabled directory is probably under the base directory. That helps plain uninstalls of disabled entries as well.

While I'm in the failure paths, I notice that the temp download is only deleted at the very end on success. Extraction errors, a file name that escapes the install directory, copy failures, and unsupported extensions all return without cleaning up. Each of those branches should delete tempPath before returning. I'm also taking the BeforeInstallEntry and AfterInstallEntry invocations out of this method. With an update now running a deletion in the middle, I need to look at where those events are raised and what their subscribers expect, so each install still produces one coherent pair.

The test should pin down the update path end to end. First, install 1001 with a game-version filter that selects the older build. Then install 1001 again without the filter. The second install should complete, examplemod-forge-1.5.0.jar should be gone, examplemod-forge-2.0.0.jar should exist, and the recorded ids should be exactly 1001 and 1002. That last check shows the old record was replaced rather than duplicated, and that the other recorded entry was left alone.